The utility selector is meant to keep only decisions scoring within the choice deviation of the best score. Today low-scoring decisions still end up among the candidates, especially ones evaluated before a better decision. That skews which behaviours the AI picks. Only candidates within the deviation of the final best should remain.

In the scoring loop, `min` is NaN while `highestScore` is NaN, which is probably its starting value. The loop then updates the best only when `score > highestScore`. Any comparison against NaN is false, so `highestScore` never leaves NaN. As a result `min` stays NaN, and `score < min` never rejects anything. Only NaN scores are ever dropped. On top of that, the existing comment admits that entries accepted early are kept even after a later decision raises the bar.

I fix both. The first finite score is taken as the best when `highestScore` is still NaN. After the loop I prune `results` with the same threshold the loop uses, `highestScore - m_choiceDeviation`. A one-pass prune is simpler than re-checking the list every time the best changes. The strict `<` keeps scores exactly at the boundary, matching the in-loop check. An empty list is unaffected, and the null return still follows. A test should feed scores in ascending order with gaps wider than the deviation and assert that only near-best entries survive. It should also cover a boundary-equal score and NaN scores.